The position evaluation in the Evade AI walks a fixed 6×6 grid rather than the board's real dimensions. If the board size ever differs, squares get skipped or read out of range. The evaluation should cover exactly the board that is defined. While in the search code, the poorly named child-score variable should read clearly.

The evaluation routine loops i and j from 0 up to a literal 6 and calls Board.TypeOfPiece(i, j, playerOne) on every square. That only works while the board happens to be 6 by 6. Desk already exposes BoardX and BoardY, so the loop bounds should come from those, with i running to Desk.BoardX and j to Desk.BoardY. I'm not adding new constants, because a second copy of the size could drift the same way. The starting values 0 and 5 for the king distances also look tied to the board size. I'll leave them alone for now, but they probably need a look. A useful test would evaluate a position with a piece on the last row and column and check that it counts.

Separately, in the negamax loop the negated child result is called count, which suggests a tally rather than a score. Renaming it to score matches the comment above it. This is purely cosmetic, since alpha is still updated with Math.Max.